When a tutorial file path uses forward slashes, such as "C:/t/a.txt" or a relative "docs/a.txt", the tutorial directory is not worked out. Images and other files named relative to the tutorial then fail to load. Paths with either "\" or "/" as separator should work.

WTutorial currently takes the tutorial directory as everything before the last backslash in sTutorialFile. If there is no backslash, m_sTutorialDir and the value passed to c_step.SetTutorialDir stay as they were. So a path written with forward slashes, or with mixed slashes where the last separator is "/", keeps a stale directory or gets the wrong one. I'll search for the last of either character using LastIndexOfAny. This keeps the existing Substring logic and the "no separator keeps the previous directory" behaviour. I'm not switching to Path.GetDirectoryName because it treats roots and empty results differently, and I don't want to change those edge cases here.

The step code builds image paths as m_sDir & "\" & sPathImg. That should become IO.Path.Combine so the joined path doesn't depend on a hard-coded backslash. Tests should check "C:\t\a.txt", "C:/t/a.txt", a mixed "C:\t/a.txt", and a bare "a.txt". The bare name must leave the prior directory unchanged.